When the watcher is set to exit with the Claude desktop app, nothing checks that it actually does so. The event should fire once after the app has been seen running and then goes away, and it must not fire again on later ticks. The check should run on Linux without the packaged app. It should use a process named like the app, sitting under a path that contains the WindowsApps folder. Cleanup must never end some unrelated process that happens to share the Claude name. The goal is to stop regressions in the exit-with-app behaviour.

The WatchService tests build a service from `_settings`, collect snapshots in a blocking collection, and dispose the service afterwards. `ExitWithClaudeApp` and the `ClaudeAppExited` event exist, but no test covers them. I want a test that starts a real process the service will recognise as the desktop app. On Linux I copy `/usr/bin/sleep` into a temp folder literally named `\WindowsApps\`, give the copy the name from `ClaudeDesktopApp.ProcessName`, and run it with 60. Recognition probably relies on both the name and that path fragment, so both must match.

Timing matters. The app has to be seen before it is killed. Otherwise "seen then gone" never happens and the test only proves silence. The first snapshot comes from the initial publish in Start. The second one should come from a tick, and that tick will have observed the process, so I wait for two snapshots before killing. After the kill I wait for the process to exit. Then I assert that one exit event arrives within Patience and that no second one arrives within 500 ms. That pins both the firing and the once-only guarantee.

If an assertion throws, the child process must not outlive the test. So I keep it in a field, and Dispose kills it by id rather than by name. Killing by name could take down a real Claude app on a developer machine. If the process is already gone, GetProcessById throws ArgumentException, and I swallow that. Then I wait for exit and dispose the handle. Separately, the pipe listeners in the service are now started directly instead of through Task.Run. That way each instance exists before Start returns, which probably makes early messages in these tests reliable where pipes share a socket.